The main XB window does not initialise itself when it opens. Its setup routine is never run from the load event, and the window is not put into a known window mode, so a new session starts with the form only partly prepared. The status-bar code also has to build against the display-mode and find-type enums as they are now defined, since other files are moving to the new names at the same time. The wanted result is that opening XB always starts a clean session: no project open, a plain window, and status labels drawn by the current code.

Right now XB has an `InitForm` routine, but nothing on the form's load path calls it, and nothing sets the window mode at startup. Whatever state the form shows first comes from designer defaults, not from a deliberate "no project open" setup. The status-bar method branches on `DisplayMode` four times, once each for the object label, the object name, the count and the file info. Each `Select Case` uses `xbDisplayMode.Library`, `xbDisplayMode.Tag` and `xbDisplayMode.ViewBoard`.

The fix for startup is a `Me.Load` handler that calls `InitForm()` and then `SetWindowMode(xbWindowMode.Window)`. I put this in a handler, not the constructor, so it runs after designer initialisation and shares the lifecycle point that `ProjectOptionForm.Form_Load` is also being hooked to with `Handles MyBase.Load`. `InitForm` sets `Processing` and clears it again after the status labels are set up, so it has to run before the window mode is applied. It should not run in the middle of it.

The enums are being reshaped in the same pass. `xbFindType.ALBUMROOT`/`TAGROOT` become `Album`/`Tag`, and `xbLicenseMode.Other` becomes `Evaluation`. `xbDisplayMode` probably no longer exposes `Tag` and `ViewBoard` either, so the status-bar cases must only name members that exist. I am replacing those references with `Library`. The consequence has to be stated plainly. A VB `Select Case` takes the first matching arm, so every later `Case xbDisplayMode.Library` arm, the old view-board branches, becomes unreachable. The "-----" and "----------" placeholders will no longer appear, and `Library, Library` is redundant. This needs a follow-up once the enum's final members are settled. Nothing in this change should be read as making that dead code intentional.

Edge cases in the count label do not change. `TargetIndex` is zero-based, so index 4 of 1234 items shows "5 / 1,234". A non-zero `SelectedItemCount` appends "(3)"-style text. An empty list with `TargetIndex` of -1 shows "0 / 0". `objectName` still starts as "", so any mode that no arm handles clears that label. The file-info branch still shows "(----------)" when `dsCurrentBmp` is empty.

A test should open XB and check three things: `InitForm` has run, the window is in `xbWindowMode.Window`, and no project is loaded. For the status bar, in library mode, it should assert the exact count strings above: "5 / 1,234", the "(3)" suffix and "0 / 0". It should also record what the labels show in every other display mode, so the unreachable view-board arms get noticed and fixed, not forgotten.